Saving and deleting records with navigation collections corrupts or loses data. On save, a one-to-many or many-to-many child list deletes the children that are still present and keeps the ones that were removed. Many-to-many link rows get duplicated or are never loaded properly. Cascade deletes of many-to-many links read the wrong table. Paged queries never report the total count back to the caller. Loading all rows of a tree-shaped dataview returns a flat list. Saving should keep exactly the submitted children. Deletes should remove the right links. Callers should get the real total and a built tree.

Start with the save path for navigation properties. The existing-row lookup for many-to-many builds the select string "new (x.Id), x.Name,x.Name2)". The parenthesis is misplaced, so the projection is malformed. The delete predicate is also backwards. For one-to-many it compares each existing row's navigate.GetName() column with the incoming item's value. That foreign key is the same for every row under mainRecId, so every row matches. The selection then keeps the rows that match, so deleteItems is everything that is still wanted. Many-to-many has the same inversion.

My fix asks one question of each existing row: does any incoming item keep it? For many-to-many that means the link's mapFieldName column (Name2, the child id) equals the item's Id. For one-to-many mapFieldName stays Id, so it means the child's own Id equals the item's Id. Rows no item keeps are the ones deleted, which needs the negation in the Where. I compare as strings: the Clay value cast to string against Convert.ToString of item1.GetValueOrDefault("Id"). Existing values come back as longs or strings and incoming dictionaries may hold either. New items without an Id then match nothing, so they keep no row.

The link-add step has a matching error. A link is added only when no existing link row's "Id" equals the saved child id, but a link row's own Id has nothing to do with the child id. It must compare the mapFieldName column instead, or links get duplicated on every save. I also guard InternalCallDeleteById with deleteItems.Any() so no empty delete is issued.

The cascade delete has the same table confusion. For many-to-many it queries the child entity's table by navigate.GetName(), but the rows that point at the parent live in the mapping table. I introduce one rowEntityType that is the mapping type for ManyToMany and the child type otherwise. The table name and every column lookup come from it, which is simpler than branching each lookup. The extra selector for many-to-many selects Id a second time. That duplicates the first selector's alias and never fetches Name2, the column the code then reads child ids from. It should select Name2. The link row's Id, needed for deleting links, is already selected first, and the comment should say that.

Smaller points. The page query copies context.TotalRecCount into a RefAsync<int>. SqlSugar fills that copy and never writes it back, so I assign it to context after ToPageListAsync. QueryAllList should go through DataviewQueryable<T> so a DataviewTree dataview comes back as a tree. Since the method is synchronous, I block on ToListAsync. GetAuthUser now gives back an awaitable rather than the identity, so GetUserIdentity blocks on it as well. Deadlock risk under a sync context still needs a look. I call ToConditionalJson through DbDataServiceConditionExtensions explicitly and drop the extension namespace import.

Tests should pin several things. Saving a parent with children A and B, then saving with only B plus a new C, must leave B and C and delete A, for both one-to-many and many-to-many. Saving the same many-to-many list twice must not duplicate link rows. Saving an empty list must clear all links. Cascade-deleting a many-to-many parent must remove its link rows and not touch the child table's rows by foreign key. A paged query must leave the real total on context.TotalRecCount. QueryAllList on a tree dataview must return nested nodes.